The local variable holding the per-item string appearance options in the document-items drawing code is misspelled "appereance". The name is used in many places, for setting the brush and font, for wrapping the item text, for drawing the text, quantity and unit, and for passing into the registration-number section. The typo makes the code harder to search and read, and it is easy to copy into new code. Rename it to the correct spelling, "appearance", everywhere in this method. Nothing the method draws or measures should change.

The method builds one PdfStringAppearanceOptions per document item, named appereance, next to a PdfStringLayoutOptions named layout. It sets the brush to the grey PdfBrush, which is actually built from colour 0x0, 0x0, 0x0, and sets the font to FontBold. For child items it switches the font to FontNarrow. The object is then passed to PdfTextEngine.WrapString through its Font property to count the wrapped lines, to PdfPage.Graphics.DrawContentAndWrapIfNeeded for the item text, and twice to DrawString for the quantity and the unit. It is also passed to registracniCisloSection.DrawSection. The only problem is the spelling of the identifier, which is wrong everywhere it appears. No behaviour is broken.

It is a local variable, so the rename stays inside this method. No public member, parameter name or serialized field changes, and no other file has to be touched. I rename the declaration and every use together: the Brush and Font assignments, the Font switch in the child-item branch, the WrapString call, the DrawContentAndWrapIfNeeded call, the Font reset before the quantity, both DrawString calls, and the DrawSection argument. A single rename through the IDE is the cleanest way to do this, because it catches every reference and cannot miss one the way a manual find-and-replace might. The compiler also acts as a check here, since any leftover old spelling fails to build.

I am not changing the other oddities I notice. The brush is named grey but is built from black, the comment "vypise text" is in Czech, and names such as nazevColumnWidth and registracniCisloSection mix languages. Each of these is a separate concern, and folding them in would turn a pure rename into a change with more risk and a harder review. Renaming grey in particular might suggest a colour change that is not happening.

I also need to be sure the new name does not clash with anything already in scope. If the enclosing class had a field or property called appearance, the local would shadow it, and any later code meant to reach that member would silently read the local instead. That still needs a quick look. Inside this method, though, the IDE rename will refuse or warn about any conflict within the method, so those cases are covered.

Behaviour stays exactly the same. The same object is created once per item, its Font is still reassigned between FontBold and FontNarrow at the same points, and the same instance reaches WrapString, the draw calls and DrawSection in the same order. The shared FontNarrow.Size reset and the layout arithmetic are not touched.

There is nothing new for a test to check beyond what already exists. If there are rendering or snapshot tests for the items section, they should produce identical output: the same wrapped line counts, the same text positions, and the same quantity and unit placement, including the registration-number section when canShowRegistrationNumberSection is true. A successful build plus an unchanged generated PDF for a sample document with parent items, child items and quantities is enough to confirm the rename is purely cosmetic.